When the serial-number search finds a device whose code is 12, the form does not send it the request used for devices that have no layer counter, the way it already does for codes 4, 5 and 11. Device 12 should be handled the same way.

In the else branch of the serial-number handling, the code checks `_cercaNumeroSeriale.CodeDevice` against 4, 5 or 11. For those codes it builds a `MessageSerialNumberNoLayerCounterRequest` and sets its `DeviceType` from the code. A device reporting code 12 fails that check, so it falls through to whatever path the condition otherwise leads to. That is probably the layer-counter request, which this device type does not support. The smallest fix is to add 12 to the existing OR chain. I'm not turning it into a set lookup, which would restyle code I'm not otherwise touching.

Other places in the project may also test for 4, 5 and 11 together, for example when parsing the response or enabling controls. Those still need a look so that device 12 gets consistent handling. A test should confirm that code 12 now produces the no-layer-counter request with `DeviceType` 12, and that codes outside the list still take the other path unchanged.